The video-window tests open the form again for every fact. Listing the top-level categories gets its own full run. Choosing the neck subcategory and checking its single item gets another. The double-click-to-play test then repeats those same steps a third time. These UI runs probably cost the most in the suite, and most of the work is repeated. I want fewer separate video-window runs, with no loss of coverage: the category names, the item's code, title, duration text and picture, and the player opening on double-click should all still be checked.

Right now `ChooseNeckStretch` finds `tvLeiBie` and waits for its nodes. It selects the "颈椎保健" node, waits for subcategories, and returns `solutionItemList1` once it has items. `Video_ListsTheTopLevelCategories` runs its own `WithVideo` only to find the same tree, wait for it, and compare the node texts with the three expected names. `Video_ChoosingASubcategoryListsItsItems` runs another `WithVideo` only to call `ChooseNeckStretch` and assert on the one item. The playback test calls `ChooseNeckStretch` again and takes `ItemCollections[0]`. Each `WithVideo` probably builds and shows the form and waits on data loads, so the first two facts do work that the playback test already does.

My plan is to fold both facts into the path every playback run already takes. The top-level name check goes into `ChooseNeckStretch`, right after the tree fills and before it picks the neck node. That way any caller also confirms the order and names of the categories. The item assertions go into the playback test just before the double-click: exactly one item, code "VD001", title "颈部拉伸练习", `Strings[0]` equal to "00分20秒", and a non-null `Image`. I prefer this to a shared fixture that keeps one form open across facts. That would make tests depend on the form's state and on the order they run in. Adding the checks to a run that already exists keeps each run isolated.

The cost is coarser failures. A wrong category list or a wrong item now fails the playback test, not a fact with a clear name. The `PumpUntil` messages and the assertion text still say which step broke. The category check is an exact ordered array match, so it also pins down the order. Other test files seem to be getting the same kind of cleanup of overlapping facts, which I'll keep consistent. After this, the playback test still needs to show the player opening, and nothing that used to be asserted should be lost.